While a device search is still running, the "Найти устройства" (find devices) button stays enabled, so a user can start a second search on top of the first. The button should stay disabled until the running search has finished, so the old search's workers release the ports before a new one tries to open them.

Today CanSearchDeviceCommandExecuted checks only that one of RS485, Ethernet or USB is ticked and that IsShouldSearchDevice is set. The view model already keeps the running search in searchTask, and a connection waits on it so the workers free the ports first. Nothing stops a new search from starting while searchTask is still running, so two searches can compete for the same serial or network ports. The clean fix is to add searchTask.IsCompleted to the command's can-execute condition. I could instead await the previous task inside the execute handler. But that hides the wait from the user and queues up clicks, so I prefer to disable the button.

I'll also update the doc comment on searchTask to say it gates new searches. One thing still needs checking: whether the command's can-execute is re-evaluated when the task finishes. If it relies on CommandManager.RequerySuggested, the button may stay greyed out until the next input event, and I may need to force a requery when the search ends. A test should start a search and check that the command reports false until the task completes, then true again.